Several UI test classes each carry their own copy of the same steps for capturing a report preview: queue a handler for idle time, open the report window, read its viewer text, close it, then click the button. Collapse these into one shared way so tests stay short and consistent.

In MfgMasterScreenTests, the Command4 check builds the capture by hand. It starts `shown` empty and registers a WhenIdle callback that grabs the open JK_FrmReport, reads Sk_CViewer.Text and closes the form. Then it calls PerformClick. AnalysisScreenTests repeats this inline, and BmrScreenTests and SlipScreenTests each keep a private Preview helper with the same body. The order matters. The idle callback must be registered before the click, because the report window probably runs modally, so PerformClick does not return until the callback closes it.

I'll move one public Preview(button) into the shared Ui module next to OpenForm and WhenIdle. Then I'll delete the private copies and replace the inline blocks in both the manufacturing and analysis tests. The existing assertions on "Eqissue.rpt", "PACKING" and "MIXER" stay unchanged, so they keep pinning down that the shared helper captures the same viewer text as before.